Playing these UI animations forward and backward repeatedly makes the end callbacks fire more than once, and a stale rewind handler can fire during a forward play. Each play should trigger exactly one end notification, for the direction actually playing.

Right now, playing forward removes OnAnimationRewinded from the backward tween's onRewind and then adds OnAnimationCompleted to the forward tween's onComplete. Playing backward does the mirror image. Neither removes its own handler before adding it, so two forward plays in a row subscribe OnAnimationCompleted twice, and the callback runs twice when the tween finishes. PlayAllAnimationsForward also rewinds every animation first, so the backward tween's onRewind can fire during that rewind if a rewind handler is still attached. That gives a spurious "rewinded" event just as a forward play starts.

The fix is an unsubscribe-then-subscribe pattern in both subscription spots. Removing a delegate that isn't attached is harmless, so this is idempotent and I don't need to track subscription state with a flag. I also detach OnAnimationRewinded at the top of PlayAllAnimationsForward, before the rewind loop. A test should play forward twice and assert one completion callback. It should also play backward and then forward, and assert no rewind callback fires during the forward play.